The static factory helpers that build the "less" label and the two sprite nodes do not build. They assign one member name (B, C, D, F) several times with values of different types: a font, a texture, a string, a Vector2 and an ER value all go to "B". They also read "B" and "C" on the base L type as if they were width and height. I want each assignment to reach the setter meant for its type and each read to return the size it means, so the helpers compile and the nodes get the intended font, texture, text, position, anchor, depth, value and rotation.

Each helper takes a node from context.A.A() and fills it in with plain property assignments. In the VB helper, node.B receives a font, then a texture, then strings.A("less"). ((L)node).B receives a Vector2 and then an ER value chosen by comparing side with a constant. That Vector2 is built from ((L)node).B and ((L)node).C, which are used as float sizes. C# cannot back one property name with several types, so these lines cannot resolve to the members they are meant to hit. The two TB helpers have the same problem on a smaller scale: B for the texture and the position, plus C and F.

The members underneath are typed accessors that share a short name. My fix is to call them by their explicit forms: set_B(font), set_B(texture), set_B(string), set_B(Vector2), set_B(ER value), set_C(order), set_D and set_F. Overload resolution then selects the right one by argument type. Where the base type has a real readable name, I use it. The size reads become ((L)node).Width and ((L)node).Height, and the last float assignment on the VB node becomes node.Rotation. Another option is to rename every overloaded member across the node types, but that would reach much further. The files changed alongside use the same explicit style: add_A for event subscriptions, set_B and set_F on text and panel nodes, and Position and Height on L. Following that keeps the codebase consistent.

The order inside the VB helper has to stay the same. The comment says the position reads ((L)node).B and C as they stand after G() runs, so G() stays ahead of the position calculation. The side comparisons against EW.A(45861) and EW.A(45873) keep their exact sense; I am only changing how each value is stored. The TB helpers still call node.C() before the position is set.

Other call sites that use the same property-style access on these node types probably need the same treatment, and they still need a look.

A test should build each helper's node for both side values. It should then check that the stored font, texture and text are correct, and that the position is computed from the post-G() size. It should also confirm the anchor for each side, and that depth, value and rotation match the inputs and constants.